The parent window's code uses names that say something different from what the code does. The confirmation helper for native apps is only asked when an app gets blocked, or when an app is picked through the file dialog, yet its name says "change". The button handler named after disabling native apps probably gives access back to all of them. A few spots also have temporary variables and fully qualified exception names that add noise. I want the names to match what each piece does, with no change in behaviour, so the next person does not misread the blocking flow.

Today `ConfirmNativeAppChange` shows a MessageBox confirmation. The toggle handler calls it only when `!app.IsBlocked`, so only when the app is about to be blocked, and the comment says as much: giving access back goes straight through. The file-dialog flow calls it after `dialog.ShowDialog(this)` returns true, and that is probably also a block action. The name "Change" hides that asymmetry. Someone reading a call site could assume unblocking is confirmed too, or could add it to an unblock path by mistake. Renaming it to `ConfirmNativeAppBlock` puts the real intent into every call. I am not changing the condition or the dialog text. This is a naming fix only.

`DisableNativeApps_Click` has the same problem. From its confirmation and its place next to the access actions, it probably lifts the blocks on all native apps, so "Disable" reads as the opposite of what a parent experiences. I will call it `AllowAllNativeApps_Click`, but I still need to check its body to be sure the new name is accurate. Because it is an event handler, the XAML that wires the button's Click attribute has to be updated at the same moment, or the build fails on a missing handler. I should also search for any other reference to the old name.

In the update check, the result of `CheckAsync` goes into a local `availableUpdate` and is then copied into `_availableUpdate`. The local is never used again, so I assign the field directly. The lines that follow already read from `_availableUpdate`. The two error-message switches spell out `System.ComponentModel.Win32Exception { NativeErrorCode: 1223 }`. I shorten that to `Win32Exception`, which only compiles if `System.ComponentModel` is imported in this file. I need to confirm a using directive is there, or add one. I also have to make sure the short name does not clash with another `Win32Exception` type in scope. The messages and the 1223 match stay exactly as they are.

In the same cleanup I bring `SetupWindow` in line. There, the `listAccounts` request goes into `_sendRequest` inline instead of through a throwaway variable. In `ReadCompletionAsync`, the local `snapshot` becomes `response`. That variable holds either the real reply or the `ControlResponse.Error` fallback, so "snapshot" overstates it. `SetupCompletionView.Create` receives the same value as before.

Since behaviour should not move at all, tests are about guarding against accidental change. One should confirm that the confirmation appears only when a currently unblocked app is toggled, and that an already blocked app goes straight to "access-allow". The message mapping should still turn a `Win32Exception` with error code 1223 into the "niet bevestigd" text in the update path and the "geen beheerdersbevestiging" text in the parent-action path, and other exceptions should fall through as before. A build that loads the window proves the XAML handler binding resolves to the renamed method.